Selecting an existing product's row in the import screen and pressing add should increase that product's quantity. Today this probably fails because the amount box then holds a number with a thousands separator. Formatted amounts should be accepted, updating both the list and the saved product file.

When an existing product is re-imported, the add handler parses tbAmount_of_Product in two places. It uses UInt32.Parse to add to newSP.SoLuongSP, and ulong.Parse to update the quantity cell in lvBill. Selecting a row in lvBill probably copies the displayed, comma-grouped value into the textbox, and plain Parse rejects the separator. The code already uses Change_Number2 to read the grouped text in the list's own cells. I'll route both textbox reads through it so typed and selected values behave the same. Stripping separators when a row is selected would miss users who type a grouped number. I still need to check that Change_Number2's return type adds cleanly to SoLuongSP.

The test should select the first lvBill row and press bntAdd_Product. It should then check that the row shows the grouped quantity and price. It should also check that the product file stores them without separators, as "BANH MI-3000-12000".